The settings validation code checks many limits with bare numbers written inline: maximum lengths for user IDs, user names, words, readings, customer fields and call reasons; maximum counts for NG/required words, dictionary entries, replacement entries, search words and filler words; and the lower bound of the session timeout. The same numbers also appear in the error messages. Readers can't tell which limits belong together, and changing one risks missing a copy. I want every limit to have a single named definition, the registration-type check to read clearly, and leftover clutter removed, with validation results and messages staying exactly as they are now.

Right now each validator passes literal numbers straight into the checks. CheckSettingStr gets 20 for the user ID, user name, specific words, dictionary words and readings, replace words, search words and the two customer fields, and 10 for filler words and the call reason. The count checks compare array lengths against 100 for NG words, required words and filler words, 1000 for the dictionary total and the replacement list, and 10 for search words per entry. Each count check then repeats the same number as an argument to string.Format for CHECK_SETTING_MAX_ERROR. The session timeout lower bound is a literal 1, although its upper bound already uses SETTING_DATA_SECURITY_LOGIN_SESSION_TIME_OUT_MAX. The record and system checks are getting the same treatment, so this file should match them.

The risk is the duplication inside each count check. The comparison and the message carry separate copies of the number, so changing one and forgetting the other would make the error report the wrong limit. Fields that happen to share 20 are not really the same limit, so one shared "20" constant would be wrong. I'll give each field its own constant, such as SETTING_DATA_SECURITY_USER_ID_MAX_LEN, SETTING_DATA_DICTIONARY_READING_MAX_LEN, MAX_SPECIFIC_WORD, MAX_WORD_REPLACE_SEARCH_DATA and SETTING_DATA_SECURITY_LOGIN_SESSION_TIME_OUT_MIN. I'll use each constant in both the comparison and the format argument, so the two can't drift apart. The constants have to be defined wherever the other SETTING_DATA_* names live, probably a shared constants part of this class, with values exactly equal to today's literals.

There are some cleanups in the same code. In the user loop, the list named cno collects user Ids. The name says nothing, and it sits right next to userId, which holds the string login IDs. I'll rename it userIds and check every later use of cno in the duplicate-Id check. The statement that discards settings.User[i].Id on its own line before the Add does nothing, so it can go. In the JSON export, `(long)type == 0` hides what it means. I'll compare against TypeRgistrationType.All instead, but first I need to confirm that All really has the value 0 in that enum. If it doesn't, behaviour changes.

Some text stays literal. The session timeout message still says 1 minute to 99 days in plain Japanese text. Introducing the MIN constant doesn't tie that text to it, so anyone changing the bounds later must edit the message too. Several comments also quote the numbers (limit 20, at most 1000 entries, at most 10 search words). They stay accurate as long as the values don't change, but I should reword them to point at the constants where that reads naturally.

Edge cases are all about boundaries. Every count check uses a strict greater-than, so exactly 100 or 1000 entries still pass. The dictionary check sums five arrays before comparing. The timeout check rejects values below the minimum or above the maximum. The length checks depend on CheckSettingStr's own comparison, which I'm leaving alone. None of the order of checks or the sharing of strMessage changes.

Tests should confirm that nothing observable changes. For each length limit, a string at the limit passes and one character over fails. For each count limit, exactly the limit passes and one more fails, and the error message still contains the same number as before. A session timeout of 0 fails with the two-line message and 1 passes. The duplicate-Id detection across users still works after the rename. Exporting with TypeRgistrationType.All still returns the full parsed settings object.